The service class keeps its Controller instance in a private field with the single-letter name `f`. The name says nothing about what the field holds, so the event-watcher setup and teardown code is harder to read and maintain. The field should get a descriptive name, with no change in behaviour.

Today `workingThreadHandler` creates a `Controller` from `NIC` and `HpcEventLog` and stores it in the field `f`. It then subscribes `f.watcher_EventRecordWritten` to the watcher's `EventRecordWritten`. The stop path unsubscribes the same handler using a new delegate built from `f`, and the comment there explains that this works because delegates compare equal by target and method. The name `f` is opaque and reads like a leftover from a scratch form. I'm renaming it to `controller`, which matches its type and role.

The rename has to cover the declaration, the assignment and both delegate constructions. Otherwise the code won't compile. Unsubscribing still relies on the same instance being referenced in both places, and the rename keeps that intact. The field is private, so other files probably don't reference it, but I'll search the project to confirm. Nothing about runtime behaviour changes. A sanity check is that the project builds and the service still starts and stops, with the handler attached and then detached.